The device wrappers pass bare numeric literals as the device type when they build their inner driver objects. Examples are 120 for the USB-to-serial controller, 30 for MSR, 110 for the display, 130 for the scale and 10 for the printer. These magic numbers are easy to get wrong and hide what is meant. Each wrapper should state the device type it targets by name.

The USB-to-serial constructor builds MPosControllerUSBSerialImplementation with the literal 120 and the next atomic id from _uniqueDeviceId. The comment explains that 120 falls in the 120–129 range that openService accepts, but nothing in the code ties the number to the USB-to-serial device type. The same pattern repeats across the MSR, BCD, scale and printer wrappers. I want each of them to use the matching MPosDeviceType member, here MPOS_DEVICE_USB_TO_SERIAL, cast to int because the driver constructor takes an int. I am assuming that enum's value is still 120, and I need to confirm that, because openService's range check depends on it. Changing the cast leaves the id counter untouched.

The same substitution goes into the other wrappers. While I'm in this file I'll also drop the unused Windows.Storage and Windows.UI.Xaml usings. A test should assert that the USB-to-serial wrapper still opens successfully with an id in the 120–129 range, and that ids stay distinct across instances.